Tutorial events are fired with raw numeric IDs such as 5505u scattered across UI code. This makes it hard to tell which tutorial trigger a call means, and easy to mistype. Every call site should refer to the event by a readable, shared name, and behaviour should stay the same.

In the challenge level panel, DoChlgStartBattle calls FireSynchorEvent with the literal 5505u and TutorialClick.BUTTON_Chalg_Level_Start. The same 5505u appears in the lobby, shop, task and PVP buttons. Other literals serve other tutorial triggers: 5510u for entering the team, 5518u for weapon upgrade operations, 5531u for starting a PK match, and so on. Nothing ties a number to its meaning except the payload passed next to it. I am replacing each literal with a named member of a central tutorial event definitions type. Here 5505u becomes Tutorial_UILOBBY_CLICK, which matches the other lobby-click sites. Adding local constants in each file would spread the mapping around again, so one shared definition is better.

The numeric values must stay exactly the same, so listeners and any data keyed on those IDs still match. I still need to check that each named member resolves to the right value and type for FireSynchorEvent. A test should check that the challenge start button still triggers the tutorial step waiting on BUTTON_Chalg_Level_Start.